The shared effect object keeps its input and output images in fields called xc and xe, and in places the selection mask in xd. These names say nothing about what the fields hold, so every filter reads like a puzzle and misuse is easy. Rename them to descriptive names across the library, with no change in behavior.

In this filter, the code locks the bitmap in effect.xc as the source. It then builds a selection mask and clones xc into effect.xe as the result, which starts as a full copy of the source. At the end, if the run failed or was cancelled, it disposes xe and sets it to null so the caller sees no half-built image. Nothing here is broken. The problem is only that xc and xe give no hint of their roles, and the same pattern repeats in every effect. The names should be sourceImage and destinationImage, and the field the rotation code uses as the mask, xd, becomes sourceMask.

This is a pure rename. The lock flags, the clone, and the cleanup on failure all keep their current behavior. A rename does nothing unless it is done everywhere the fields are declared and used, so every filter and the declaring class need to change together, along with comments that mention xe. I'll leave other odd fields such as xm for a separate pass. Existing tests should still pass unchanged. Two things are worth confirming: a failed run still leaves destinationImage null, and a successful run returns a distinct clone of sourceImage.